When a unit price built from a mix-proportion norm (配合比) is opened in the 单价分析 window, the materials that make up the mix should appear as children of the 材料费 row. Right now nothing checks this. We want a regression test so the breakdown users rely on stays correct.

The test class already covers the unit-price page through helpers like PriceWithNorm, Edit, Click and TheProgram.Answer. CalculatingThePageRepricesAfterAFeeRateChange, for example, uses norm "00010001"/"10001". None of these tests opens the analysis dialog for a mix norm and looks at what sits under the material-cost node. I am adding a fact that builds a price from "00040001"/"40001" and sets the FeeSortID cell on row 1. It then invokes the "单价分析" command from the grid's CommandsTable and, in the answer callback, reads the m_GridAnalyseGrid field of the dialog.

In that tree I find the row whose column 3 (AnalyseTableCols.Name) is "材料费". I collect every following row whose node level is deeper, and I stop at the first sibling or at the end of the rows so neighbouring cost groups don't leak in. Then I return false to close the dialog. The assertion pins both the content and the order: "水" first, then "混凝土 C20 二级配". That confirms the mixed concrete appears as a material line next to its water. Deeper nested rows, if any, would also be collected, and the test would fail on them, which I want.